When a zone is added, its name can be built from one zone number while ZoneNumber is stored as a different number, so the name and the number don't match. Below 999, a new zone's stored number should equal the number its name came from, keeping both consistent.

Right now, after the name is set (using GenerateNextAvailableName when needed), ZoneNumber is always recomputed with GetNextZoneNumberFromItem(item, false). That gives one above the highest number-updatable zone other than item, with no gap filling, and falls back to the lowest free number only when that reaches 999. The name, meanwhile, is probably derived from zoneNumberToAssign. That value can come from a different rule than the recomputation, for example a filled gap, so the two can diverge. I'll keep the stored number equal to zoneNumberToAssign whenever it is below 999.

At 999 and above, I keep the existing recomputation instead of dropping it, because that path handles the ceiling by falling back to the lowest free number. I still need to check how zoneNumberToAssign is computed earlier in the method, and whether it is set when the item already had a name. Tests should cover: a gap in the numbering, where the name and ZoneNumber must match; the case where zoneNumberToAssign is exactly 999; and the case where the highest existing number is near 999.